The keypad built in the views code does not respond to the mouse: clicking a key, including Start, does nothing, so the keypad cannot be operated. Releasing the left mouse button over a key should trigger that key's press behaviour, as a normal button would.

The keypad loop creates one node per key, named "Start" or "Key" plus the index. It attaches a Lanlevex5200KeypadButton and builds highlight and background children. Nothing in that setup wires a click to the button's OnClick, so the key is inert. Normally a UI Button's click event would call OnClick. Rather than build a full Button and event-system path just for this, I'll add a small MonoBehaviour on each key. In Update it checks Input.GetMouseButtonUp(0) and Util.IsPointInObject against Input.mousePosition, then calls OnClick on the sibling Lanlevex5200KeypadButton. It sits next to the other helper behaviours such as PauseMenuAnimationEvents.

Firing on release, not press, matches a button click. One catch: a press that starts elsewhere and ends over a key still counts, which differs from a real Button. That probably doesn't matter here. Each key checks its own bounds, so only the key under the cursor fires, unless keys overlap. A test should check that a left release inside a key calls its OnClick exactly once, and that a release outside every key calls none.